The number of school levels (four) and subjects (fourteen) is typed as bare literals in dozens of places: the timetable export's validation and loops, the teacher-constraints and assignment pages, and the time-constraints service. Nothing ties these copies together, so they can drift apart, and anyone changing the curriculum shape has to hunt down every 4 and 14 by hand. Each bound should come from one shared definition, so that validation, array sizes and loops always agree on the same range. Today's behaviour and export output should not change.

The export service checks and walks the curriculum using literal bounds. The assignment check rejects any LevelIndex outside 0 to 3 or SubjectIndex outside 0 to 13. Curriculum loops over groups skip levels at or above 4 and go through subjects 0 to 13. The catch-up hours array s.Rat[g] is sized 14. WriteSubjects, the Qualified_Subjects block, WriteStudents, the preferred and rejected hours-by-subject filters, the study-block filter, the per-level not-available writer, and HasComponent and HasScheduledComponent all repeat 4 or 14 inline. The pages and TimeConstraintsService have the same literals for their own bounds checks and combo-box filling.

These numbers describe the shape of the curriculum: how many levels and how many subjects there are. They are not local choices. Because every site writes its own copy, nothing guarantees that a bounds check, an array size and a loop limit agree. A subject loop that runs one index too far would step past the end of Curriculum[level, subject], and a narrower check would quietly drop valid assignments. SchoolConstants already holds LevelNames and TeacherCanTeach, so it is the natural home. I will use SchoolConstants.LevelCount and SchoolConstants.SubjectCount everywhere a level or subject range is meant. TimeConstraintsService will also need to import Zensalix.Models to reach them.

I could instead read the bounds from the array itself, with Curriculum.GetLength(0) and GetLength(1). That only works where the curriculum is at hand, though. The assignment validation on the assignments page, the combo-box filling and TimeConstraintsService's study-block helpers have no array to ask, and spreading GetLength calls through the exporter would still leave two sources of truth. Named constants read better and work the same way everywhere. I will leave alone the `kind <= 3` loops over course, TD, TP and catch-up components. They count component kinds, not levels, and changing them would mix two unrelated ideas.

The values must stay 4 and 14, so every comparison keeps its exact form: `>= LevelCount` where it was `>= 4`, and `< SubjectCount` where it was `< 14`. None should turn into `>` by mistake. The literal LevelIndex values in stored study blocks and the subject indices used as dictionary keys in PreferredHoursBySubject and RejectedHoursBySubject must still pass or fail the same filters. The curriculum array is allocated somewhere else, probably still with its own dimensions. If so, the constants and that allocation have to match, and it still needs a look. In TimeConstraintsService, the branch that saves an out-of-range level as one row per level also needs checking for any leftover literal. Comments that mention "0..3", "0–13" or "Sized 14" can stay accurate for now, but they describe the range in words and will need updating if the constants ever change.

Other places change in the same way. TeacherConstraintsPage sizes _selectedSubjects and _subjectBadges and loops over them with these bounds. The assignments page fills its two level-filter combos and validates assignments. TimeConstraintsService range-checks levels in HasTimeSlot, the add and toggle helpers, ClearStudyBlocksForLevels and the load path. Further files are probably affected as well, so I will search the project for remaining level and subject literals and not trust this list alone.

For tests, the key point is that nothing visible changes. Exporting a sample school before and after should give identical XML. Validation should accept LevelIndex 3 and SubjectIndex 13 and reject LevelIndex equal to LevelCount and SubjectIndex equal to SubjectCount, as well as negative values. HasTimeSlot should return false for a level index equal to LevelCount. The preferred-hours writer should skip a subject key equal to SubjectCount. A simple assertion that LevelNames has LevelCount entries would also catch the two drifting apart.